The Mintsoft plugin does not build. The code that cancels orders in Mintsoft and the stock level download calls manager members, a log level and a lock that do not exist under the names used. The stock lock is referenced through an unclear single-letter name, `c`. Until this compiles, nothing in the plugin can be deployed: order upload, cancellation, tracking or stock sync. The wanted outcome is that these paths build and run against the manager's real helpers, with unchanged behaviour. That includes the same duplicate-order handling on cancel and the same "busy" result when a stock run is already in progress.

In the cancellation path, when a record has a Mintsoft order number but no Mintsoft order id, the code calls `FindExistingOrderAsync(settings, order, number)`. After a successful cancel it logs with `MintsoftLogLevel.Info`. The stock run guards itself with `c.WaitAsync(...)` and `c.Release()`. It loads items through `GetStockItemsAsync()` and syncs each account through `SyncAccountStockAsync(...)`. None of these names match what the manager and the log enum actually provide. The lookup helper is `FindMintsoftOrderIdAsync`, the level is `Information`, and the stock semaphore is `_lockStock`. The item loader is `GetProductsStockAsync`, and the per-account worker is `SyncStockLevelsAsync`. The fix is to point each call at the real member rather than add wrapper aliases. Aliases would keep two names for one thing and hide the mismatch.

The risky part is argument order, not the names. `FindMintsoftOrderIdAsync` takes `(settings, orderNumber, order)`, so the order and the order number have to be swapped. `SyncStockLevelsAsync` takes `(account, result, filterByStore, items, handledCombinationIds, handledProductIds)`. The two handled sets are both `HashSet<int>`, so swapping them would still compile. The product and combination de-duplication would then be silently crossed. I will check that signature and pass the combination set before the product set. The `MintsoftRunResult` argument also has to move to second place in the `SyncStockLevelsAsync` call.

While in this file I am dropping the `Models` and `Nop.Services.*` usings that nothing here needs. I still need to confirm the build does not rely on them. The other partial files of `MintsoftManager` probably have the same kind of mismatch. The tracking download uses `b` where the manual lock `_lockManual` is meant. The billing warning cache uses `d` instead of `_loggedWarnings`. Upload calls `PrepareOrderRequestAsync`, `LinkUploadedOrderAsync` and the old search helper. Those need aligning too, or the project still will not compile. The despatch path there also has to mark the record `Despatched` once syncing succeeds.

Tests should pin down the stock run. A second call made while the lock is held with `waitForRun` false should return `IsBusy`. The lock should be released even when an account sync throws, which the `finally` block covers. A product and a combination with the same numeric id should each be handled exactly once. On cancel, a search returning several Mintsoft orders should produce the "could not be cancelled because several Mintsoft orders were found" error. A successful cancel should write an `Information`-level `OrderCancel` log entry with the previous status.